When an image downloads fine but its bytes can't be decoded or the file can't be written, the save routine shows a different, separately coded error dialog from the one shown for download failures. The two failure paths have drifted apart and the exception is thrown away. Any failure in downloading, decoding or saving should end in the same error handling and dialog, and no success message should appear.

Right now the routine checks m.Error first. If it is set, it shows the error dialog on the UI thread with the mask raised and returns. Otherwise it wraps m.Result in a MemoryStream, builds a Bitmap and saves it to savePath inside the using block, because the Bitmap needs its stream to stay open. The catch around that discards the exception and runs its own copy of the dialog code with "错误"/"保存出错", then returns. I could pull the dialog into a helper, but that keeps two exits that can still drift. I'll copy m.Error into a local, run the decode and save only when it is null, store any caught exception in that local, and let one error branch handle both cases. The success dialog then only runs when both steps work. The job code elsewhere gets the same treatment: a result that fails to download now goes through OnTaskProgress the way a task error does.

Edge cases: a null m.Result with no error makes the MemoryStream constructor throw, so it lands in the shared branch. So do undecodable bytes and a path that can't be written. The code inside the shared branch still needs a look. Anything there that reads m.Error directly should read the local, or decode failures will look like no error at all. A test should feed corrupt bytes and an unwritable path. It should expect the download-failure dialog, no success dialog, and the mask cleared afterwards.